When a player leaves a block-puzzle game and comes back, the board and score are restored, but the tray is not: three fresh pieces are dealt as if a new round had started. The player can reroll a bad hand just by leaving and returning, and the resumed game is not the one they left. Resuming should bring back the same pieces that were still waiting in the tray. A fresh tray should be dealt only when there is no saved game or no saved pieces.

Right now the start-up path calls LoadState, builds the grid from it, and then always calls CreatePieces(true). That deals three pieces picked from the `pieces` list, whatever was saved. The loaded state already holds `alivePieces` with each piece's `positions`, so the shapes are there to use. If nothing was loaded, or the saved tray is empty, I keep the current behaviour of dealing a full tray. Otherwise I deal only the saved pieces, one per spot, in saved order, using left, middle and right.

I don't want to build a second way of making pieces. CreatePiece chooses from `pieces`, so for each saved piece I swap in a one-item list: the entry whose `shape` matches the saved positions, compared with SequenceEqual. The tray then gets exactly that shape. I restore the full list afterwards so later deals are random again. After each CreatePiece, the piece must be parented to the board and scaled. CreatePieces already does that inline, so I move it into a small helper that both paths call. That way the restored pieces look the same as dealt ones. I still need to check how CreatePiece treats `ensureCanPlace` when there is only one candidate. After restoring, UpdatePiecesAvailability must run so unplaceable pieces show as such. The test should save a game with a known two-piece prefab and drop one piece. After reload it should check that the slot layout matches exactly and that the tray shapes equal those captured before leaving.